In the lantern addon's rear-wall offset code, the local variable holding the backpack asset from BackpackBridge.Asset is named `api`. It holds an asset object, not an API, which misleads readers. Rename it so it says what it holds, with behaviour unchanged.

In this else branch I start rearwall at 0f and read BackpackBridge.Asset into a local called api. If state.Lamp is set and that object is not null, I reflect over its type for the "Meshes" field and cast the value to a List of Mesh. I then pass the list to OctoPack.KeepsakeRig.RearSurface with the constants -0.152512f and 0.095976f. The name api suggests an interface to the OctoPack assembly, but that role belongs to BackpackBridge.Assembly. The object itself is the asset whose Meshes field I read, so the name confuses readers of a reflection-heavy block.

I rename the local to asset and update its three uses: the null check, the GetType call and the GetValue call. Nothing else changes. The null guard, the field lookup, the cast and the Invoke arguments stay exactly as they are, so no other file is affected. I am not adding a test. The most I would check is that the rear-wall value for a lamp-equipped backpack matches what it was before the rename.